The combo-box column event handler indexes the same grid cell twice and spreads its early-exit checks across two places, which makes it harder to read. I want it tidied so the guards read together, with exactly the same visible behaviour in the grid.

Right now the handler casts the column and bails out if it is not a `DataGridViewComboBoxColumn`, if `e.RowIndex` is negative, or if the cell's `Value` is null. It then resolves `items` from `column.DataSource`, either through `IListSource.GetList()` or as `IEnumerable`, and returns if that is null. After that it indexes `dgv.Rows[e.RowIndex].Cells[e.ColumnIndex]` again to get `cell`. I will keep the column and row guard first, then fetch `cell` once, resolve `items`, and check `cell.Value == null || items == null` together. The conditions for returning stay the same. One difference is that `GetList()` now runs even when the value is null. That should be harmless, but it is worth keeping in mind.

This fits the same cleanup done elsewhere, where the repeated "[code]name" loops are being folded into one helper. A test should check that a null-valued combo cell, a header row (`RowIndex < 0`), a non-combo column, and a null `DataSource` all leave the grid untouched. It should also check that a populated cell still goes through the item lookup as before.